When no ParameterizerOverride is set, the embedded Edge browser loads addresses with their placeholder parameters left unresolved, so pages open at the wrong location. By default, addresses should be resolved through the host session's standard parameter replacement, the same as elsewhere in the application.

Right now `_parameterize` applies `ParameterizerOverride` when a caller supplies one. Otherwise it returns the address exactly as formatted. Any URL that carries session parameters is then sent to the browser with its tokens unresolved, unless the hosting code remembered to install an override. The correct fallback is the host's own replacement, `Context.Session.ReplaceParams`. That keeps the browser consistent with how other components resolve addresses, and it needs a using for `RENSAVIO.Common.VueCentric` so `Context` resolves.

I keep the override as the first choice. Callers that customise parameterization must still win, and only the default path changes. One edge case is when `Context` or its `Session` is not yet available at the point `_parameterize` runs, for example early during construction or when the user data folder is rebuilt. That needs a look, because a null there would now throw where it used to pass the address through. A test should check two things: with no override, tokens are replaced by the session's values, and with an override set, only the override is used.